The machine section of the web-service client partial class carries wrappers for reading a machine's state and its current snapshot. We want both gone from this file. Neither the typed public method nor the explicit `vboxPortType` implementation should remain. The same trimming is happening across the client for other operations: error text, machine listing and lookup, locking and launching, power-down and reset. The outcome we want is a smaller client surface that offers only what we mean to support, and that still builds cleanly as a whole.

Today this part of the client exposes `IMachine_getState` and `IMachine_getCurrentSnapshot` in two layers. Each has an explicit `vboxPortType` member, marked `EditorBrowsableState.Advanced`, that forwards the request object to `base.Channel`. Each also has a public convenience method that builds the request from `_this` and returns `returnval`. Their summaries carry caveats. The state read is only a snapshot, with no lock held before a state-dependent setter. Whether the snapshot reference is empty with no snapshots depends on the host, so callers should compare against `IMachine_getSnapshotCount`.

I am removing both layers for both operations rather than hiding the public method or marking it obsolete. Keeping the explicit interface member would leave the operation reachable through a cast, and the goal is that this file stops offering it. The neighbouring members stay exactly as they are, including `IMachine_getLastStateChange` and `IMachine_getLogFolder`, along with the `#pragma warning disable/restore CS0108` pairs around them. I have to keep each pragma pair balanced around the member that follows.

The main risk is the build. If the `vboxPortType` interface still declares these two operations, dropping the explicit implementations leaves the class failing to implement the interface, unless another partial file supplies them. I still need to check whether the interface and its request/response message types are pruned to match, or whether the operations are provided elsewhere. Callers also need a look. Any code that polls machine state or reads the current snapshot through this client will stop compiling, and it has to move to whatever replaces these methods or be dropped. The same applies to the other members removed alongside these, such as the binding/endpoint constructor and `IMachine_lockMachine`.

There is little runtime behaviour to test, since nothing new is added. The useful checks are that the whole client compiles, and that `vboxPortTypeClient` still satisfies `vboxPortType`. A reflection-based check could also confirm that `IMachine_getState` and `IMachine_getCurrentSnapshot` no longer appear as public methods on the client, while the retained neighbours such as `IMachine_getLastStateChange` and `IMachine_getLogFolder` do.